The command-line host that drives the client through typed commands falls short of a real device in several ways. It cannot be given a device's install-time data, so deferred app links and install referrers cannot be exercised. Users should be able to supply these at start with `--deferred-link <uri>` and `--referrer <text>`. The host keeps running when the client quits the application on its own, and only stops on the quit command or the end of input. The host also passes app links on itself, which is not how the game receives them. Finally, `dump` hides the scheduled local notifications and the analytics hits, which tests and users need to see.

Today `Main` loops while `host.Quitting` is false, and only the `quit` command sets that flag. It reaches that command either from stdin or from the reader thread when input ends. If the client calls its own application quit, for example from a quit dialog, nothing sets the flag, so the host keeps stepping a dead application. The flag is a copy of state the player loop already owns. I'll drop it and loop on `PlayerLoop.Quitted`, which I expect both `PlayerLoop.Quit()` and a client-side quit to set. I still need to confirm that the application-quit path really reaches it. The `quit` command then only calls `PlayerLoop.Quit()`.

`Frame` currently runs `PlayerLoop.Step` and then `AppLink.Instance.Update()`. That means links are delivered by the host, outside any scene, at a point the game never chooses. On a device the game's own screen picks up pending links. So the slot screen's update should do the delivery, and `Frame` becomes just the player-loop step. That screen-side pickup has to exist elsewhere before I remove the call, or the `link` command goes quiet. The deferred link and install referrer belong to the device plugin, so `Main` writes them onto `RdxPlugin.DeferredAppLink` and `RdxPlugin.InstallReferrer`. This happens before the `Host` is constructed, so they are in place when the client first asks for them. The arguments are read in pairs with `i + 1 < args.Length`. A trailing flag with no value is ignored, and an unknown flag skips its following word too. That is acceptable for a test harness.

`Dump` stands in for the renderer, but notifications and analytics never reach a screen. The simplest useful form is to append one "notification …" line per entry in `RdxPlugin.Notifications` after the window tree. After those comes one "analytics …" line per entry in `GoogleAnalytics.Hits`. Both collections probably need to exist on the fake plugin and analytics classes. The header comment should document the new start arguments, and that the host exits when the client quits.

Tests should pin down several things. A client-initiated quit ends `Main`. A link typed with `link` still arrives once the slot screen is up. A deferred link or referrer passed at start is seen by the client. `dump` lists scheduled notifications and analytics hits after the windows. The existing reconnect tests, and a new one where a kick arrives mid-login, should pass, since frame stepping changes underneath them.